Several operation-ticket workflow methods that the system relies on have no automated tests. These methods move equipment to its target state when a ticket ends, assign running ticket numbers under the different numbering rules, check equipment and isolation points before sign-off or phone download, and keep the linked permit book record. Numbering rules change with company options, and equipment and isolation state feed later tickets. Because of that, a silent regression here means wrong numbers or wrong plant state. I want tests that pin each behaviour, including the error messages operators see, across the option settings that change them.

The existing tests for `OperTicketWFMethods` cover operator-status messages such as the "downloaded to phone" guard. They say nothing about what happens to plant data. The workflow code reaches into other modules: `CM_EQ_MA` equipment records, `PA_EQSTATUS` change logs, `SA_SA_IC`/`LK_IC_IS` isolation certificates and `SA_PE_LI` permit-book rows. It also reads `T_OPTIONSCENTRAL` options under the "OperTicket" group. None of that behaviour is pinned down. The test file therefore needs the IsoCert, Permit and Module.Common domain and service namespaces, plus `System.Linq` for `Single()`. The companion stop-sending tests probably need the Common namespaces as well.

For the end-of-ticket update, I seed two command steps. One moves QS1 from 1 to 2. The other leaves QF1 at 1. After `UpdateEquipmentStWhenEnd` runs, both should sit at their targets. The interesting edge is the log: I expect exactly one `PA_EQSTATUS` row, for QS1 1→2. A no-op transition should not be logged, and `Single()` makes a duplicate or spurious row fail loudly.

The numbering rules form one family, so I test them in one place against the same tickets. One ticket is deliberately left without profession, unit or load code. Each generator then has to report its own empty-field message: "专业或岗位为空", "机组为空" and "负荷号为空". Sequencing matters in two ways. `Check_AfterRaised` must hand OP1 and OP2 consecutive numbers within the same RO1/DQ prefix. Each of the next four generators must restart at 000001 under its own prefix. The `OP_Rec_YXID_ZY` option is the subtle case: setting it to "RG" pushes a DQ ticket into the "Other" bucket. The by-load-code rule embeds the current day, so the expectation has to be built from `DateTime.Now.Day` rather than hard-coded. `CreateOperTicketNoByJZType` should leave an existing number untouched. It should assign a fresh one only once `OP_OP_YX_ID` is cleared. "R2-2" is what I expect for OP2 with type R and unit 2, but the exact derivation still needs a look when I write the test.

For the equipment-reset check, I turn on the `Reign` option. With no `HA_EQ_ID` on the steps, the check must pass. Once the step points at QF1 and the breaker is moved to state 2, the message must name the equipment code and name, and keep its trailing CRLF. That exact string is what the UI shows, so I assert it verbatim.

The pre-download check gets a certificate IC1 in state 3, with QS1 as an isolation point in state 1. By default the download is allowed. When `OP_Phone_ICST2` is set to "3", the check should compare the step's target state with the isolation point's state and report the mismatch. I assert the full Chinese message, including command label, target state, certificate and original state. That way a change in wording or state naming is caught.

For the permit book, I call `Add_OperTicketBook` twice, with status 3 and then 4. The second call should update the one existing row rather than add another. The row should carry the ticket number, the latest status, the ticket title and the responsible person's display name, resolved from `C_USER` rather than the raw code. I also add a small helper that inserts an option row for company C01. Several tests toggle options, and repeating the full constructor each time would bury what each test is actually changing.